Two rule tests each repeat the same setup: place cat 1, then grab and release it on the spot a given number of times to count throws. The game-over accuracy test also rebuilds the game-over sequence by hand. Tests should share one throw setup and the common game-over path.

Today BonusesPickTheStamp and GameOverShowsAccuracy each call Level, then Placed(1), then loop Scene.Drag from (640, 180) to the same point with zero duration, once per throw. GameOverShowsAccuracy then enters Cat:1 and waits 150 seconds. That copies what the base class GameOver helper already does, except that GameOver takes no throws and waits 152 seconds so the music has faded. I want the throw loop in one base-class helper that both tests call. GameOver should take an optional throw count, defaulting to 0, so this test can just call GameOver(throws). Its wait then becomes 152 seconds instead of 150, which should not change the accuracy label read from E.GameOverCanvas.

One edge case: the throw helper always calls Placed(1), even for zero throws. Existing parameterless GameOver callers will therefore now also place cat 1 and move the items. This is probably harmless, but I still need to check those tests. The inline data should still pin the shown accuracy text, for example 1/2 at 50% for two throws, along with the stamp chosen from throws and idle time.